The report pages don't agree on how they name the "send to" target (screen, printer, file). Some pages use the nested `Web.ReportTools.eReportSendTo` with `Screen`/`Printer`/`File`. At least one uses `ToScreen`/`ToPrinter`/`ToFile`. This yearly transactions report reaches the enum through the `Web.ReportTools` qualifier. I want every report form to use one shared send-to enumeration at the `Web` level, including this one, so the dropdown values, the printer check and the export call all mean the same thing everywhere. The behaviour users see must not change.

This page fills `ddlSendTo` with Screen, Printer and File. It leaves Printer out when `Global.ApplicationWorkingModel` is SaaS and preselects Screen. Each item's value is the enum member cast to byte and turned into a string. After the report runs, the selected value goes back through `Convert.ToByte`. It is compared against Printer to choose direct printing, and against Printer again to choose between the "ReportErrorPrinting" and "ReportErrorRunning" messages. Otherwise it is cast to the enum and passed to `ReportMethod.exportRpt` together with the document format. Every one of these places writes the type as `Web.ReportTools.eReportSendTo`.

The need comes from the wider effort to have a single send-to type. The same dropdown is repeated across many report forms, and they don't even agree on member names. Once the enum sits in `Web`, every `Web.ReportTools.eReportSendTo` reference here has to become `Web.eReportSendTo`. That covers the three `ListItem` additions, the default selection, both Printer comparisons and the cast into `exportRpt`. `exportRpt`'s parameter probably moves to the new type along with the enum, and I still need to confirm that its signature agrees. `Web.ReportTools.eDocumentFormat` is a different enum and stays where it is, so the `ddlDocType` cast is left alone.

I'm keeping the full `Web.` qualification and not leaning on a using directive. This file already qualifies things as `Web.ReportTools` and `Web.LogTools`, so `Web.eReportSendTo` fits the local style. Because the file's namespace is `Web.MReports.Transactions`, a bare name would resolve as well, but the explicit form makes clear which definition is meant. The sibling pages write it unqualified, and that also works since they sit under `Web.MReports.Files`. I'm also dropping `using Web.MReports.CS;`. It probably served no purpose here, or it brought in a name that could collide with the shared enum. Before I remove it, I have to make sure nothing else in this file relies on a type from that namespace.

What matters most is that the underlying byte values don't change. The dropdown stores the numbers as strings, and the page later parses and compares them. The new enum has to give Screen, Printer and File the same numeric values the old nested enum used. If it doesn't, the printer branch or the export target could silently swap after the change. The cast `(Web.eReportSendTo)(int)Convert.ToByte(...)` also needs the underlying type to accept those values. The SaaS rule should stay exactly as it is: Printer is absent under SaaS, and Screen and File are always offered.

Outside this file, each report form that refers to `ReportTools.eReportSendTo` needs the same update. The form that uses `ToScreen`/`ToPrinter`/`ToFile` must switch to `Screen`/`Printer`/`File`. The old nested definition should go away once no caller uses it, so nobody goes back to it. Any shared helper that takes the send-to value, `exportRpt` first among them, has to take the new type.

A test should confirm that the dropdown values this page produces match the byte values of the shared enum. It should check that Printer is missing under SaaS and present otherwise, and that Screen is the default. Choosing Printer should go down the print path and show the printing error text on failure. Choosing Screen or File should reach `exportRpt` with the matching enum value and show the running error text on failure.